The max-HP sort comparators, SortMaxHpLowAction and SortMaxHpHeightAction, hold the two entities' max_hp values in locals with meaningless names (fzzb, djzz). That makes the comparison logic hard to read and review. The locals should get names that say whose max HP each one holds. Sort results and behaviour must not change.

Each comparator reads BattleDefine.Attr.max_hp from entity a and from entity b into two locals named fzzb and djzz. It then returns SortResult.True, Equal or False depending on which is larger. Nothing in those names tells the reader that the first belongs to a and the second to b. That is exactly what you need to know to check the sort direction. I'll rename them aMaxHp and bMaxHp. I'm deliberately not touching the comparisons or the returns. The "greater" branch in the low sort returns SortResult.Equal, and the "less" branch in the height sort does the same. I'm not sure whether that is intended, but changing it would change target ordering, so it stays exactly as it is. A cleanup like this must not change results.

This fits a wider cleanup of opaque local names in the battle code. Other places get the same treatment, such as yellayCrit becoming fullHpCrit and hptParam becoming hitParam. It's a pure local rename with no outside callers affected. A test would only need to confirm that both comparators return the same SortResult as before when a's max HP is less than, equal to, or greater than b's.